The test that unloads WhiteWalkerBuilding and checks that commomPC's bundle is released only unloads packages whose XML mentions commomPC's id directly. Some packages use commomPC only through another package they use, so they still hold its bundle after the unloads, and the final wait fails. The test should unload every package that depends on commomPC, directly or through other packages, so the release check is meaningful.

Right now the test walks every XML under the GUI folder, and if the file text contains commomPC's package id "h1he5w9l" it calls ResourceFunc.UnLoadUI for that package. It then waits in RunUntil for both WhiteWalkerBuilding and commomPC to stop being loaded. That misses the transitive case. If package A uses package B, and B uses commomPC, then A's XML holds B's id but not commomPC's. A is never unloaded, keeps B loaded, and through B keeps commomPC loaded. The dependency never drops, and the assertion fails or times out.

I want the full set of packages that reach commomPC. I read all the XMLs once into a dictionary keyed by file name. I seed a list of ids with "h1he5w9l". Then I loop to a fixed point: on each pass I pull each file's own id out of its package id attribute with a regex. I add that id if the text mentions any id already in the list. I stop when a pass adds nothing. Last, I unload every file whose text contains any collected id. commomPC's own file will probably match its own id, which was also true before. A plain text match is rough and could catch ids that show up in other contexts, but that only means unloading extra packages, which is harmless here. The test should still pin down that neither the package nor the dependency stays loaded, and that UIPackage.GetByName returns null.